Several names in the main page view model say the wrong thing about what they hold. The injected StartingAction is stored and passed around as "staticAction". The object resolved as PushNotificationsHubFuctory is held in a local called "hubSettings". The CancellationTokenSource shared by the data load and the push-id upload is called "tokenStorage". Anyone reading Load or ShowPushNotifications is misled about what these values are. The names should match their types and roles, in line with the naming cleanup elsewhere in the app, and runtime behaviour must stay exactly the same.

MainPageViewModel takes a StartingAction in its constructor and keeps it in a readonly field, but both the parameter and the field are named staticAction. Nothing about the value is static. It is the action the app starts with, and Load hands it on to ReceiptAndPayViewModel.Load. In ShowPushNotifications the service resolved as PushNotificationsHubFuctory sits in a local named hubSettings, which suggests a settings object rather than a factory. In Load, the CancellationTokenSource created at the top is named tokenStorage. It is a source, and the comment above it already calls it a shared token source. It is given to LoadingAction and its Token to api.SetPushDiviceId, so cancelling it stops both tasks together. None of these names changes behaviour. They only mislead the next reader.

I will rename them to match their types: startingAction for the parameter, the field and the argument passed to ReceiptAndPayViewModel.Load; hubFuctory for the push-notification local; and tokenSource for the cancellation source. I keep the "Fuctory" spelling so the local matches the PushNotificationsHubFuctory type it holds. Correcting that spelling would mean renaming the type and every place that resolves it, which is a bigger change than this cleanup. The same goes for other odd spellings nearby, such as PushDiviceIdChenged. They are names of settings and API members, and renaming them would reach well beyond this file. This fits the wider pass over the app, which replaces short or misleading locals like naig, m, br and viewMode with descriptive names and drops unused ones.

The renames have to be complete inside the class. The field assignment in the constructor uses the this. qualifier, so renaming the field and the parameter together keeps the assignment correct without shadowing confusion. Every use of tokenStorage must move to tokenSource, including the one inside the Task.Run lambda. Otherwise that lambda would fail to compile rather than silently pick up a different value. The constructor parameter name matters only if a caller passes it by name or a DI container resolves by parameter name. That is unlikely with type-based resolution, but construction of MainPageViewModel is worth a quick look. I also need to check whether hubFuctory is actually used later in ShowPushNotifications. If it is not, it is a candidate for removal, like the dead locals dropped elsewhere in this pass.

Since this is purely a rename, the build is the main check. A unit test, if one exists for this view model, should confirm that Load still passes the injected StartingAction through to ReceiptAndPayViewModel.Load. It should also confirm that cancelling the shared source stops both the loading action and the push-id upload. The PushDiviceIdChenged flag should only be cleared when SetPushDiviceId reports success.